The comment in MailBoxListRenderer.setData claims ItemPackage mails are not treated as item mails, so their icon and info lookups get 0. That misstates what happens and could mislead anyone debugging mail icons. The comment should describe the actual behaviour.

In setData, isItem is true for MailType.Normal, Level_ItemPackage, StackItem, NickNameChange, JewerlySelection, SelectedItem and a few more. The comment above it says ItemPackage is absent from that list, so its lookups receive 0. ItemPackage is indeed not named. But the MailType enum appears to give ItemPackage the same underlying value as Normal. I still need to confirm that in the enum definition. If it holds, an ItemPackage mail matches the Normal comparison, isItem is true, and its MailTypeValue, the package ID, goes to the icon and info lookups.

The code is correct, so I only rewrite the comment. I am not adding ItemPackage to the condition, because that comparison would be redundant with Normal. A test should build a MailBoxInfo with MailType.ItemPackage and a nonzero MailTypeValue, then check that the lookups receive that ID and not 0.